Custom condensing units saved from the desktop selector are tagged as R404a whenever they are not CO2, even when they use another HFC. New custom units also start with the 7/7 temperature rating point. Non-CO2 units should get a neutral refrigerant type, and new units should default to the dew-point rating.

Today the custom condensing unit view model resets RatingPoint to TemperatureRef.Temp_7_7. In ToModel it maps any non-CO2 unit to CuType.R404a. The sibling view model that builds a model from a selected compressor does the same thing, picking R404a whenever the refrigerant's IsCO2 is not true. So every HFC unit is stored as R404a, which is wrong for other refrigerants. The fix is a generic CuType.Normal for the non-CO2 branch, which keeps the type a simple CO2-versus-other flag rather than trying to list every refrigerant. I change both ToModel sites together so they stay consistent. The rating point default becomes TemperatureRef.DewPoint.

The enum members Normal and DewPoint have to exist in the shared model. Anything that reads CuType.R404a, such as stored records or server-side checks, still needs a look. This probably fits the broader renaming of the DefaultOperatingConditions presets toward names that are not tied to one refrigerant. A test should check that a non-CO2 unit maps to Normal and a CO2 unit to CO2 in both view models. It should also check that a freshly reset custom unit has RatingPoint set to DewPoint.